The save/load round-trip test covers only scalar fields like experience, campaign progress and music volume. It never checks that collection data such as the player's current skills and badge counts survive a save and reload. Extend the test so losing that data is caught.

The existing test sets `playerExp`, `campainProgress` and `playerSetting.musicV` and calls `db.Save()`. It checks that the "save" entry in PlayerPrefs is non-empty, then asserts that the reloaded values match. Nothing exercises the list and array parts of the database. Those are the fields most likely to be dropped or reset by a serializer, for example when a list of objects isn't marked serializable or an array is re-initialized on load. So I want to populate `currentSkills` and `playerBadges` before saving and assert on them afterward.

For skills I add a single `BaseSkillPoint(5)` and assert on `currentSkills.Single().skillPointID`. Using `Single()` also checks that the load doesn't duplicate or append entries. For badges I set the `Badge.Killed_Boss` slot to 3 and check that exact index comes back as 3. `Single()` needs System.Linq, so I still need to check that the test file imports it.